Games played in one session are not independent. When several games run one after another, a later game can start with resources already sitting on the board's stable action cards, left over from an earlier game, instead of the same starting piles. When games run in parallel, they appear to share that card state too, so not every game is reliably created and saved. Each game needs its own fresh cards. Separately, `data -Normalize` only works with exact lowercase spelling; `Normalize` is taken as a folder name, so scores are not normalized.

Right now every new game, and every game rebuilt from a saved round, takes its cards from `Holder.GetHolder()`, which is probably a single shared instance. The cards are mutable: their `PlacedResources` change during play. So the second game in a `-ga2` run inherits whatever accumulated on the stable cards in the first, and with `-pa` several threads probably mutate the same card objects at once. Loading a record also looks cards up through `CardController.GetCards`, a source that is not the game's own `AllCards`, so a restored board may point at shared instances rather than the game's own.

The fix I prefer is to make the `Holder` constructor public and build `new Holder()` wherever a game or round is set up. Then each game gets its own card set from `CardConstructor.GetAllCards()`. Resetting piles on the shared cards between games would not help parallel runs and would miss any other mutable card state. Record loading should then resolve action, big equipment and player cards from `Game.AllCards.GetCards<Card>(type)` so restored cards belong to that game. I still need to check whether anything else calls `GetHolder` or depends on card identity across games.

For the data command, args are compared to the lowercase "normalize", so `-Normalize` passes the filter as a folder. Lowercasing each arg before both the flag check and the folder filter fixes that.

Tests should pin each behaviour. Two sequential random games saved to "Random-Random" should have identical pile sums on the round 0 stable cards. Six games run three at a time should each print "Created game number" and add six JSON files to the folder. The old data test should become one that passes `-Normalize`, checks that the output has no "Started processing Normalize" (probably the message for treating it as a folder), that one new CSV appears with the expected header lines, and that the first-round column of the normalized table sums to 100 within a small tolerance.